The Legacy family-file export still refers to the document event type and the per-person source detail by their old names. It should follow the renamed shared types so it builds again and still carries each person's source detail into the Legacy citation text.

Today cLegacyDataAccess reaches the event type as CBLDoc.DocumentEvent. It reads a person's source detail through a field called simply f on EventPerson.SrcDetail, which is unclear. In one place it builds a fallback event and swaps in SyncExport.Events(0) when there is one. In another it scans every event's EventPersons and returns the first non-empty detail whose CloozPersonID matches. In a third it appends that detail, after a comma when the text is not empty, into the citation string. The shared side now probably exposes DocumentEvent directly and names the detail SourceDetail, which the new census conversion already fills. So these three references are all that need to change here.

I mean to only retarget the names and keep every condition and the text as it is. I won't add a compatibility alias for the old names, because that would keep the unclear name alive. Other partial-class files that still use the old names need a look. A test should check that a person with a non-empty detail gets it back from the lookup and in the citation text, and that an empty detail adds no stray comma.